When a user changes the dose, frequency or route of one medicine on the visit page, the notes for every medicine on the page are rebuilt, not just the one being edited. This is wasted work on visits with many medicines, and other rows can change while the user is not touching them. Only the edited medicine's note should update.

Right now the dose UnitBox and the FrequencyBox each take a callback that calls ShowAllMedicineNotes(), and the route ComboBox's SelectionChanged calls it too. So any edit on one row rebuilds every row's notes. I want these three to go through the row's own editor, so the update reaches only that row. The dose and frequency boxes will get editor.Refresh as their callback, and route will get an editor.OnSelectionChanged handler that matches the event signature, so I do not need another lambda. I prefer this to filtering inside ShowAllMedicineNotes, because the editor already holds its row through editor.row and editor.added.

One edge case is timing. The boxes are built before editor.row is assigned to listedRow, so Refresh has to read the row when it is called and do nothing if no row is set yet, in case a box raises its callback while it is being set up. Duration still calls ShowAllMedicineNotes(), and I need to check whether it should move to the editor as well. A test should change the dose, frequency and route on one row and confirm that only that row's note changes and the other rows' notes stay the same.